The shared constants class in the GUIAndroid namespace still carries entries that probably nothing reads any more: the nested ExtraNames holder with its SPORT_EVENT intent key, and the StoreKeySelectedBeginDate local-settings key. Drop these leftovers so the class only lists keys that are actually used and stays easier to read.

The constants class holds EmitBeFieldName, EmitCartFieldName, an ExtraNames nested class whose only member is SPORT_EVENT set to "EVENT", with a comment saying it is the same key as BetsEventValuesScreen.EXTRA_EVENT, an IntentKeys class, and in the local settings region a StoreKeySelectedBeginDate string next to a Keys class. The extra and the stored begin date look like remnants of a screen flow that has moved on, and keeping a duplicate of the screen's own EXTRA_EVENT invites the two to drift apart. I plan to delete both entries outright and not mark them obsolete, since they are plain string constants with nothing to deprecate for callers.

Before deleting I still need to search the whole solution for ExtraNames.SPORT_EVENT and StoreKeySelectedBeginDate. Any caller left over has to switch to BetsEventValuesScreen.EXTRA_EVENT or lose its begin-date handling, probably in the other files being touched. The compiler is the main check. Saved preferences under "SelectedBeginDate" just become stale, which is harmless.